Cloning a question that has no instructor matrix throws a null reference exception, so copying an evaluation or survey stage that holds ordinary questions fails. A clone should copy the instructor matrix only when the source question has one. Questions without a matrix should clone cleanly.

The clone method in the Questao entity copies the stage, categories and indicators. It then always builds a new QuestaoMatrizInstrutor from MatrizInstrutor.Quesitos and MatrizInstrutor.Escalas. Most question types probably never set MatrizInstrutor, so this dereference of a null property breaks cloning for them. The simplest fix is to guard the assignment: when the source has no matrix, leave the clone's MatrizInstrutor unset, which mirrors the source. I would rather do that than give every clone an empty matrix, because an empty matrix would make a plain question look like an instructor-matrix question.

The application services that save questions have the same assumption. They call questaoDTO.Quesitos.Select unconditionally, so they need null-tolerant handling and should only call AlterarListaDeQuesitos when quesitos were actually sent. A test should clone a question without a matrix and check that the clone's MatrizInstrutor is null. It should also clone a matrix question and check that its quesitos and escalas are carried over.